The test comments and class summaries refer to tracker issue and job numbers, for example "issue 7, job 13" and "Issue 32:". Out of context those numbers mean nothing to a reader and they go stale. Each comment should describe its behaviour on its own, in plain words.

The summary on EnergyTests calls it "Energy storage (issue 7, job 13)". The comment on StoredEnergyIsNotRefilledAtSignIn opens with "Issue 32:". Neither reference says anything the prose after it doesn't already say, and a reader without the tracker can't follow it. The sibling test classes (LineupTests, CommanderTests, TalentTests, PatrolTests) use the same "Job N:" and "Issue N:" tags, so I'm removing them everywhere together to keep the comments consistent.

I'm deleting the references outright rather than moving them into a separate mapping. Each comment already describes the behaviour under test. Where a tag started a sentence, I capitalise the next word so the sentence still reads naturally ("Stamina stored from full..."). The rest of each comment, and all the code, stay exactly as they are. No test behaviour changes, so nothing new needs pinning down. A grep for "issue" and "job" followed by a number across the test files afterwards should show no leftovers.